The method that decides whether a bill has already been audited does its string joining, SQL formatting, comparisons and result reading through a chain of helper classes with unclear names (SingletonSentinel039, InstanceHolder0523, InternalHolder122, Marker009, GraniteHaven and others). This makes it hard to read, review or debug. The logic should be written with the ordinary .NET string and DataTable operations those helpers stand for. Behaviour must stay the same: same query, same bill-type branches, same `CurMsg` value and same return value. The same cleanup is being done across the other PhoneInterface methods.

Right now the method builds its SQL from `SqlParts`, joins them with `InstanceHolder0523.JoinStrings` and formats the result with `SingletonSentinel039.BuildSql` using an empty argument array. It then compares `BillType` against two string-table values with `InternalHolder122.IsEqual`. Each of those two branches adds a further seven-part fragment that includes the escaped `OperatorId`. The query runs, and the first table is fetched through `DataSetBuilder.SelectFirstTable` and `Marker009.ToDataTable`. The row count is read through `ProtectedHolder127.ToInt32(GraniteHaven.GetRows(dt))`, and the message column of the first row goes through `Token079.GetColumnValue` and `InstanceHolder0132.ToStringValue`. None of these wrappers tells a reader what it does, so the intent is buried.

I will replace them with their plain equivalents: `string.Concat`, `string.Format`, static `string.Equals`, `.Tables[0]`, `dt.Rows.Count`, and `dt.Rows[0][column].ToString()`. The query execution through `SingletonHolder022.ExecuteDataSet` and `InstanceHolder1363.GetDbHelper` stays as it is, and so do the `EscapeSql` calls. The other PhoneInterface files get the same treatment, including swapping `SelfHolder037.ToBoolean` for `string.IsNullOrEmpty` where that helper appears. I am not inventing a new abstraction, because the aim is to remove indirection, not to relocate it.

Several edge cases still need a look against the old helpers:
- Static `string.Equals` is ordinal, case-sensitive and null-safe, so I need to confirm `IsEqual` behaved the same way.
- `string.Format` with no arguments throws on stray braces, so `BuildSql` must have done the same.
- `.Tables[0]` throws when the DataSet contains no tables, which `SelectFirstTable` may have tolerated.
- `ToString` on a DBNull cell gives an empty string, which should be compared with what `ToStringValue` returned.

Tests should cover:
- Both bill-type branches and the fall-through case.
- A matching row, which returns true and sets `CurMsg`.
- No rows, which returns false.